Two entry points for proposing a measured-diffusion (D) range from a sample's normalised attenuation signals still throw NotImplementedException: the single-ramp support suggestion and the first grid of the automatic per-ramp support. Anyone who asks for a proposed D support, or starts an adaptive support run, gets a crash instead of a range. Both should give a range that covers each signal's fastest and slowest decay with margin to spare. They should warn about signals that give no usable slope and about a proposal that leaves the declared D interval. The adaptive start should refuse plainly when no signal has a usable slope.

Today `SampleDiffusionLinearDiagnostic.Suggest` and `AdaptiveDiffusionSupportPlanner.StartSignals` are stubs. Both need the same computation: a D range taken from per-signal Stejskal–Tanner slopes. So I want one shared internal estimator that both call, and each caller keeps its own policy. The file also holds stubs for `SampleDiffusionDiagnostics.ConsistencyMessage` and for `AnomalousPatternReview` with its `AnomalousPatternBlock` record. Those are not part of this diagnostic, and I'm taking them out of here. Their callers still need a look so that nothing loses its definition.

The estimator first validates its inputs. It needs at least three b values, at least one signal, one ppm per signal and one value per b in every signal. If any of that fails it throws an ArgumentException. It sorts the b indices in ascending order once. It scales each signal by its maximum absolute value, but only when that maximum is positive, so an all-zero signal doesn't divide by zero. The estimator keeps the normalised signals, because the proposal carries them and the hash is built from them. For slopes, I keep the leading run of points, in b order, whose value stays above zero. The run ends at the first point that is zero or negative. That way no log of a non-positive value reaches the fit, and noise at high b isn't stitched back into the tail. If fewer than three points survive, the signal is unresolved. Otherwise `NativeScience.Fit` runs on the first three points and then on the last three. Each D is converted to 10⁻⁹ m²/s and the two are ordered as fast and slow. A non-positive or non-finite D, or an ArgumentException from the fit, also marks the signal unresolved. An unresolved signal gets one warning that names its ppm.

Over the resolved signals, the range runs from the smallest slow D divided by √10 to the largest fast D multiplied by √10. That is half a decade beyond each side, so a distribution centred near either slope isn't cut off. I could fit one monoexponential and put a fixed window around it. But a polydisperse sample bends the decay, so two slopes carry more information than one. If no signal resolves, both ends are NaN.

`Suggest` counts the proposal as resolved only when the estimator returned no warnings. It then checks whether the range is valid: finite, lower above zero, upper above lower. It doesn't clamp to the declared minimum and maximum D. It adds a warning that prints both intervals with G4 formatting in the invariant culture. That warning is added after the resolved flag is taken, so it never turns a good estimate into an unresolved one. The hash is the caller's `inputSha256` when given. Otherwise `ScientificReliability.Hash` runs over b, the normalised signals, ppm and the declared bounds.

`StartSignals` checks that `signalCount` matches the number of signals and that `singleSignal` agrees with there being exactly one. It requires at least two bins and a positive, increasing declared interval. Any failure there is an ArgumentException. Unlike `Suggest`, it tolerates some unresolved signals. Eligible means total signals minus warnings. With no eligible signal, or an invalid range, it throws an InvalidOperationException, because the grid has nothing to start from. `options` goes unused for now.

Tests should pin down several things. A clean exponential should give a range of slow/√10 to fast·√10. A signal with a non-positive point early on should get a ppm-named warning and resolved = false. A proposal outside the declared interval should get the range warning while staying resolved. The hash should be deterministic. Malformed input should throw ArgumentException, and `StartSignals` should refuse when every signal is flat or negative.